The HTML export result can't be stored like the other export outputs. It only holds a temporary folder with the page and its images, so a repository that writes each item's output to a path of its choosing has nothing to call. The new single-file exports, especially DOCX, which joins each item's HTML page, need that page and its images written wherever the repository decides, with image links still working. It also needs to report its file extension like other outputs.

Right now HtmlExportResult implements IExportData directly. It carries its own Item property, the folder path, the main file name and the attachment-pass name, and its Dispose deletes the folder unless _keepFiles is set. It can't write itself anywhere or say what extension it has, so repository code that asks the data to write to a file name can't handle it. The single-file PDF/DOCX repositories hand each item to the folder repository's Store with a work-folder path, and the DOCX one gives each page its own folder so relative image links survive. For that to work, the HTML result has to behave like any other export data.

I'll derive it from the shared ExportData base instead of implementing the interface. The base probably supplies Item, which would be why the own Item property can go, but I should check. Extension comes from MainFileName's extension. Write copies the main page to the requested file name, then copies the rest of the folder recursively into that file's directory. It skips the main file only at the top level, so a subfolder file with the same name still gets copied. Copies overwrite, and target folders are created as needed. Dispose becomes an override and keeps its rule of leaving the folder when _keepFiles is set.

One edge case is a bare file name with no directory. Path.GetDirectoryName then returns an empty string, which Directory.CreateDirectory rejects, so callers should pass full paths. I still need to check the other IExportData implementers and how the base declares Dispose. A test should write to a new directory under a different name and check three things: the page lands there, the images keep their relative layout, and the original main file name isn't duplicated beside it.